The DNA unlocks menu keeps reacting to the controller Submit button after it is closed. Pressing or releasing Submit elsewhere still starts or stops buying, and pressing Submit with no node selected throws an error. Submit should only affect buying while the menu is open and a node is selected.

Right now the menu hooks StartBuyingController and StopBuyingController onto the "Submit" action of the "Menu" input map, through its started and canceled events. The close path sets enabledMenu to false and fades the tree's canvasGroup, but it never removes those handlers. So Submit presses made after closing still run into the buying logic. StartBuying also reads selectedNode.CanBeBought() without checking for null first, and after closing, or before anything is picked, selectedNode is probably null.

I'll unsubscribe both handlers in the close path, using the same lookup I expect the subscribe side uses. The subscribe side still needs a look, so that repeated open/close cycles stay balanced and handlers don't pile up. I'll also guard StartBuying with a null check on selectedNode and update its summary to say it does nothing without a selection. A test should close the menu, fire Submit, and confirm buying stays false. It should also call StartBuying with no selection and confirm it doesn't throw.